During calibration, components whose retention-time update method allows updates never get their retention time updated, and they log "RT is set on analysis only". Components set to never update get overwritten instead. Retention updates should honour each component's setting, so calibration doesn't corrupt fixed retention times.

Right now, after the response factor is recalculated, the code checks currentCalRec.RetentionTimeUpdateMethod against edbRetentionUpdateMethod.Never. The test is inverted. Any method other than Never adds the "Ignoring RT update … RT is set on analysis only" message to _tmpList and skips the update. Only Never falls through to setting RetentionTicks from result.MaxTm. The message text and the comment about updating retention only when the environment allows both show the skip branch was meant for Never. The fix is to compare with equality instead of inequality.

I'd rather fix the comparison than swap the if/else branches, because each branch keeps its meaning and the message stays next to its condition. Other enum values (if there are any besides Never) will now all update. That is probably right here, but I should check whether some value should only apply during analysis. Tests should check two cases. A Never component keeps its RetentionTicks and logs the message. A non-Never component takes result.MaxTm and logs no message.